In the multiplayer stage menu, the "versus_1" stage button's click behavior is an inline closure built inside the scene-building code. That closure captures local components and reaches the container's static instance directly. Because of this, the button's behavior is not a reusable, inspectable component on the button, and tests cannot drive a stage the way a player does. I want each stage button to carry its own level name and match type, so a test can click the stage and start a match.

Right now the stage menu builder keeps the UIModeOptions and PointsOnLevel components it just added in locals (modes, points). It then gives AddButton a lambda that calls ContainerMulitPlayer.instance.SetMultiLevel("versus_1"), points.OnShowStatisticOnLevel and modes.OnShowMatch(MatchTypes.death). The stage's identity lives only in that closure. Nothing on the button's GameObject says which level or match type it stands for. A test also can't build an equivalent stage for another match type without copying the lambda. The tests reflect this: StartMatch skips the menu and calls SetMultiLevel and FxLoaderView.LoadScene itself, and the race test calls UIModeOptions.instance.OnShowMatch directly.

I'll move the behavior into a MonoBehaviour, UIModeStage, with levelName and type fields and an OnButtonStage handler. The handler resolves its collaborators at click time through SingleDontDestroy<ContainerMulitPlayer> and SingleTemp for PointsOnLevel and UIModeOptions, so it no longer holds captured locals. The builder passes null to AddButton and wires onClick to the component. The modes and points locals and the ContainerMulti using then go unused, so I drop them. I keep the stage as "versus_1" with death, matching today's behavior. One edge case: lookups now happen on click, so a container must exist by then. The race test creates one explicitly. Tests should pin down two things. Clicking "versus_1" and pressing Z spawns the chosen players. A hand-built stage with type race opens the race options.